The test for refusing to leave a new card whose type editor is still open does not act like a real user in the main window. It only moves the focus to the device tree. A real user clicks another device. So the test never checks that the tree keeps the current device when the card's validation refuses the leave. We want the test to click a second device, see the single "Не указан тип ресурса!" dialog, and then confirm that the first device is still the focused node. The tree helpers should model a plain click in the same way that Ctrl+click and double-click already do.

The test helpers have DoubleClickNode and CtrlClickNode. DoubleClickNode focuses the inner TreeView, which it reads through the private "view" field. It then sets SelectedNode from the "viewNodes" map and raises the double-click. CtrlClickNode pumps events, sets SelectedNode while Control is held through MainWindowTests.Modifiers, and pumps again. It never calls FocusOn on the view. There is no helper for a plain click. The card test in the main window falls back to FocusOn on the view. That covers only the focus-leave path, not selecting a different node, which is what a user actually does. It is also the path where the selection could change even though the card editor refused.

I'll add ClickNode(TreeList, TreeListNode). It focuses the view, sets SelectedNode to the mapped TreeNode, pumps events, and returns the view. That mirrors a click: focus first, then selection. If the window's validation refuses the focus, the selection is still tried, and the tree has to cope with that. DoubleClickNode then builds on ClickNode and takes the selected node from the returned view. CtrlClickNode becomes ClickNode inside the Control modifier scope. This means Ctrl+click also focuses the view now, which is closer to a real click. I could have made CtrlClickNode a special case, but one shared path keeps the three gestures consistent. I still need to check that the existing Ctrl-selection tests still pass once the view takes the focus.

The card test then needs a second device, "Счётчик Б", so there is something to click. It calls ClickNode on that device while the dialogs are stubbed and expects exactly one dialog. Afterwards it asserts two things: the card's focused row is still the new device, and w.Tree.FocusedNode is still "Счётчик А". The tree's behaviour on a refused click probably has to change elsewhere too, so that the node under focus does not move.